In the Android text-alignment effect, the local names `pp` and `ediv` say nothing about what they hold, and both `TextAlignment` assignments wrap a value that already has that type in a redundant cast. This makes the code harder to read. I want clear names and plain assignments, with alignment behaviour left exactly as it is. Other Android effects and renderers with similar unclear names need the same cleanup.

The effect looks up the attached `TextAlignEffect` in `Element.Effects` and stores it in `pp`. When `Control` is an `EditText`, it casts the control to `ediv` and sets `TextAlignment` to `TextEnd` when `AlignType` is "end", or to `Center` when it is "center". Both values are already `Android.Views.TextAlignment` members, so the casts around them do nothing. I will rename the variables to `alignEffect` and `editText` and drop the casts. A larger rework is possible, such as pattern matching on the `EditText` cast or making the comparison case-insensitive, but either would change behaviour or widen the scope. I am keeping this a pure readability change. The null case and case-sensitive matching stay as they are, and the comments already document both.

Several sibling files need the same treatment. These are the entry-cell renderer, the search-view effect, the table renderer with its needless `listView` alias, and the contacts service with `cid_back`, `newCursor` and `muser`. No behaviour changes anywhere, so the existing behaviour is what a test should pin down. Setting "end" gives `TextEnd`, setting "center" gives `Center`, and any other value leaves the default alignment.